Search, load, and first/last/previous/next navigation requests in this model fail as soon as the session identifier is not a plain number. Each request builds an EXEC call and drops the raw session ID in as the @SessionID value with no quotes, so SQL Server reads an alphanumeric or GUID-style ID as a bad token or an unknown column. These calls need to pass the session ID as a proper string literal, and still pass NULL when there is no session value. The same fix is needed in every model that builds its stored-procedure call by concatenation.

Every command builder in this model (the paged search, the lookup by EntryID, and the RowFirst, RowLast, RowPrevious and RowNext variants) returns an "EXEC " + SysDataSP string. They all start with the same two session parameters: @UserEntryID and @SessionID, both taken from MyCode.Utils.GetSessionValue. The session ID goes into the text exactly as returned, so the statement ends up reading something like "@SessionID = abc123...". That works only if the session ID happens to be numeric. Any other format turns the call into invalid T-SQL or a reference to a name that does not exist, and the request fails.

The fix is to turn the session value into a literal before it goes into the statement. I'm using MyCode.Utils.SingleQuotesExceptNull around the GetSessionValue call. Going by its name, it wraps the value in single quotes and leaves a null as an unquoted NULL. That second part matters because a missing session should still reach the procedure as NULL, not as the four-character string 'NULL' or an empty string. I still need to check how it handles a value that already contains a single quote, and whether an empty string becomes NULL or ''.

The codebase offers another path: valNull, which these builders already use for @Search and, elsewhere, for the EntryID parameters with an isNumeric flag. I'm not using it here because its quoting and empty-value rules are tuned to search text. The session ID needs plain "quote unless null" behaviour. Using one helper also keeps every call site consistent. Proper parameterised commands would be cleaner still, but that would change how these strings are executed across the whole model layer, which is far beyond what this needs.

I'm leaving @UserEntryID unquoted because it is probably numeric. The @Search value, the paging numbers formatted with CultureInfo.InvariantCulture, and the row-navigation IDs also stay exactly as they are. Only the session argument changes. The six builders in this file are near copies, so each one gets the same one-line edit.

The same pattern appears across many other models, and they build the call in different shapes. Some use named parameters, some positional arguments, some String.Format with numbered slots, some interpolated strings, and some a "Search_json" suffix on the procedure name. In every one the session value needs the same wrapping, including the positional calls, where a bad token shifts every argument after it. I also need to search for any remaining places that concatenate GetSessionValue(Sessions.SessionID) directly. I should check, too, that the stored procedures declare @SessionID with a character type that fits the new quoted value.

A test should build each command with a known non-numeric session ID and assert that the text contains it inside single quotes at the @SessionID position. It should build the commands again with no session value and assert that the text contains a bare NULL. Ideally it also runs one generated statement against a database to confirm the procedure accepts it. The rest of each string should come out unchanged.